When a replay camera cannot be logged into (for example, a wrong password), the replay view does not say so. It can show an empty replay area as if playback had started. The view should stay hidden and display "Failed To Connect", as live video already does for a failed connection.

Today ReplayVideoStrategy hides the view and shows progress, then calls into the replay. If that call does not throw, it sizes the picture box to 600x480. When it finishes, it decides only on the camera's LogicalId: a positive id makes the view visible, and zero or negative counts as "no recorded video". A refused login probably does not throw. It just leaves PViewer null, so a camera with a valid id is shown as visible with nothing in it.

I plan to record in the strategy whether the start really worked, meaning no exception and a non-null PViewer. I reset that flag at the start of each Play. When playback finishes, I check the flag before the LogicalId check and set the "Failed To Connect" message when it is false. Checking the flag first keeps the existing "no recorded video" handling for good connections. Whether the exception path reaches the same finishing step still needs a look.

The test builds a ReplayVideoViewModel for camera 3 with a wrong password and gives it the picture box handle. It then runs ReplayVideoStrategy.Play directly, which needs the VideoStrategies namespace imported. It checks that PViewer is null, IsVisible is false and ProgressMessage is "Failed To Connect", mirroring the live-video test.